The gRPC service code uses misleading or awkward local names. The handshake and method-invoke handlers store their outgoing reply in a variable called `_return`, which says nothing about what it holds and looks out of place in C#. Nearby code has similar problems. I want clearer, descriptive names so the request-to-reply flow is easier to read and review, with no change in behaviour.

Both request handlers in this file work the same way. Each logs the outcome of `args.Reply`, builds the wire reply through `AdapterFactory` (`CreateHandshakeReplyAdapterService(version)` for the handshake and `CreateReplyAdapterService(version)` for method invoke), logs that it is replying, and returns the result. That result sits in a local named `_return`. The underscore prefix usually marks a field, and "return" names the control flow rather than the value. Calling it `reply` matches the surrounding `args.Reply` and the log text "Replying to…". It is a pure rename. The adapter calls, the log codes and messages, and the catch path all stay as they are.

I'm making this file consistent with the same naming pass elsewhere. The `IsAuthorized(MADGRPCHandshakeArgs ...)` interface parameter is currently called `methodInvoke`, so it becomes `handshake`. In the authorization service, `cachedTokenHash` holds the hash of the incoming token, not a cached one, so it becomes `tokenHash`, and `cachedVariables` becomes `cachedAuthentication`. None of this changes logic. The compiler and the existing tests are enough to confirm it. No new test is needed beyond checking that handshake and method-invoke replies are still returned unchanged.